Holding Shift or Ctrl while clicking or dragging a marquee in the viewport does not change how the selection is merged. In edge mode, Shift+click should add the next edge instead of replacing the selection, and in vertex mode Shift+marquee should add vertices while Ctrl+marquee removes them. Modelers need this to build up selections.

Today OnAppFormKeyDown in the main form's key handling only passes the key to the KeyReceivingOperation, then tries full screen or a hotkey command, and OnAppFormKeyUp only passes the key to that operation. Nothing there tells the model designer which modifiers are held. Its selectionOperator probably stays at whatever it last was, most likely replace, so a click or marquee ignores Shift and Ctrl. The designer is getting a method that derives the operator from the keyboard state. Shift with Ctrl toggles, the exclude shortcut removes, Shift alone adds, and nothing held replaces. I call it at the top of both key handlers with the form's keyboardControler. I refresh on key up as well as key down so that releasing Shift returns to replace. I set the operator before the operation sees the key so the state is current for anything that reacts to it.

I don't recompute it on mouse down. The designer already owns the operator and the shortcut tool manager, so setting it on each key change keeps one place in charge. One thing still needs a look: the keyboardControler must already record the key by the time these handlers run, or the operator will lag one event behind.

Tests should drive real key and mouse events. In edge mode, a click should pick exactly the one edge under the cursor, and a Shift+click on another edge should leave both selected. In the top view, a marquee should pick the vertices inside it, a second marquee with Shift should add to them, and one with Ctrl should remove them.